The axis code is cluttered with explicit numeric casts and object casts that add nothing: int counts are cast to double before being divided into double ranges, and walls are matched to their axis through an object cast. This noise makes the spacing and grid arithmetic harder to read and review. I want these redundant casts gone, with every computed spacing, grid value and wall match staying exactly as it is today.

In the axis class, the divisor `count` and `m_iGridDivCount` are ints cast to double before dividing `m_dMaximum - m_dMinimum`, and `i` is cast to double before multiplying by `step`. Since the other operand is already double, C# promotes the int on its own, so dropping the casts keeps the results the same. The wall lookup compares `(object)wall.GetAxisX()` and `GetAxisY()` against `this`. The cast forces a reference comparison. Removing it is only harmless if no `==` overload is in play between the axis types. I still need to check that before I rely on it.

The same cleanup goes through the other axis files: divisions of `graphWidth` by padded label widths, `coord` compared to rectangle edges, and `xCoord * m_chart.amxbu`. That last one keeps its result only if `amxbu` is float, which it probably is, but I should confirm it. A test should pin down `GetGridValues`-style output for a linear axis, auto-division spacing for a known width and range, and which walls are returned for a given axis, both before and after.